The princess talk pick in UnitManager's battle-start code wraps integer literals in redundant (int) casts when calling UnityEngine.Random.Range. This is noise that makes the call look as if a type conversion matters when it does not. Tidy it up so it reads plainly, with behaviour unchanged.

Before the battle resumes, the code sets QuestMain's Task to Battle. It then picks a princess message kind by calling UnityEngine.Random.Range((int) 0, (int) 5), casts the result to UnitPrincess.eKind_PrincessMsg and passes it to UpdatePrincessTalk. The literals 0 and 5 are already ints. So the casts change nothing, and the int overload with its exclusive upper bound is chosen either way. As the comment says, the result stays one of kinds 0 to 4. I drop the casts and keep the literals, the enum cast and the comment as they are.

The same cleanup goes into the other files. In SetShopItem, a (float) cast sits on 0.2f. In RaidBattleMenuHeader, (int) casts sit on 302 / 2 and 302. Neither removal changes results. Integer division of 302 / 2 still gives 151. The cast that truncates the float ratio in the gauge width stays, because it is needed there. Nothing here needs a new test.